Several windows and modules, including the EBSD parent/child orientation-relationship selection, grain reconstruction, VPSC, ECCI, TEM two-beam conditions, symmetry display, HDF5 import and the phase definition list, load phase XML files by calling into the phases_test form. Parsing a crystal phase file should not depend on a UI form or its default instance being available. I want one form-independent place that reads a phase XML file and returns the phase structure, used by every caller, so that loading keeps behaving exactly as it does now.

Today every place that needs a Structure_Phase from an XML file calls phase_from_fichier_xml on phases_test. In this file that happens in each Case of the orientation-relationship Select: Bain, K-S, N-W, G-T, GT', Pitsch, the Ti2, Nishi, Burgers, Crawley, Gjonnes-Ostmoe, Porter and gTi variants. Each one loads the same TORVATRO_Fe_alpha.xml from the phases folder under mypath, passing 3, before setting GR_csl_nickname(0). The VPSC code shows clearly what is involved, because it reaches the method through My.Forms.phases_test. So a form's default instance is what parses the file.

That coupling is the problem. File parsing does not belong on a test form. Going through a form's default instance probably means the form gets constructed just to read a file, and any initialisation it does comes along with it. Non-UI code such as the HDF5 import and the grain reconstruction module has no reason to know about a form. I want the parser in its own module, which I will call Phases_IO. Every caller then uses Phases_IO.phase_from_fichier_xml with the same arguments and gets the same result back.

I could make the method Shared on the form, or keep going through My.Forms everywhere. Both still tie file reading to a UI class, so I prefer a separate module. Renaming only the qualifier keeps each call site's arguments and handling of the return value as they are, which keeps the risk low. I will keep the method name, so that a search for phase_from_fichier_xml still finds every use.

The new routine has to match the signatures already in use. Phases_Definition calls it with only the file name, so the second parameter has to remain optional with whatever default it has now. TEM_Condition_2_Ondes passes NUD_max_indices.Value rather than a literal, so that parameter is probably a maximum index count and not a slot number. The comment in this file that calls 3 a slot of phases_test therefore probably needs a look, and it will name the old holder once the call goes through Phases_IO. The return contract also matters. Phases_Definition tests the result with Is Nothing to skip files that do not parse, so a bad file must still give Nothing and not throw. Meanwhile the VPSC code wraps the call in Try and shows "Check your phase parameters" if it fails, so whatever exceptions it raises today should keep coming out the same way.

In this file the calls are made as plain statements and the returned phase is not assigned to anything. I am keeping that unchanged here, because this work is only about where the parser lives, but it deserves a separate look. Beyond the files I already know about, I still need to search the project for any other phases_test.phase_from_fichier_xml uses. I also need to check whether phases_test itself still calls its own copy. If it does, it should delegate to the module so that there is only one parser.

A test should load TORVATRO_Fe_alpha.xml and TORVATRO_Mg.xml through the new module and check that fields such as latt_a, Latt_b and latt_c match what the form-based loader produced. It should also cover the one-argument call, and check that an unparseable file returns Nothing. Finally, nothing should require the phases_test form to be opened or constructed beforehand.